In the receive callback of the MJPEG server, the local that holds the async state is called `jpegServer` even though it is an `MJpegSocket`, and a `content` string is declared but never used. Both make the callback harder to read. Tidy this up without changing behaviour.

The receive callback casts `ar.AsyncState` to `MJpegSocket` and stores it in a local named `jpegServer`. It then calls `EndReceive` on its `ClientSocket` and appends the ASCII decoding of `Buffer` up to the received length to a `StringBuilder`. The name suggests a server object when it is really the per-client socket wrapper, which is confusing in a file that also has a server. The `content` string is declared as empty and never read, so it is dead code.

I plan to rename the local to `jpegSocket` so it matches its type. I will update every use of it inside this method, and there are probably more below the request logging that still need a look. I will also drop `content`. The rename is local, so nothing outside the method changes. Behaviour stays the same: the same length check, the same decoding and the same log line. A build passing is the main check, and any existing request-handling test should pass unchanged.